The Team Survival tests can only set up a fresh host with five profiles, so any test that wants to look at the main screen or at rounds has to click through the Config, Songs and Names screens by hand, and then drive the song choice and singing itself. That makes the later-stage tests long and fragile. I want the shared test base to offer enough profiles for bigger teams, a one-call way to reach the main screen with chosen team sizes and hearts, and a one-call way to play a round with given scores.

Right now the base test class resets CBase, seeds the random generator, adds five profiles (Ann through Eve), some songs and a playlist, and loads the mode. It gives tests Press, Click, the current screen, its description and a ShownLine helper, and nothing more. Every test that goes past setup has to repeat the whole walk through Config, Songs and Names, including picking profiles one key press at a time on the Names screen. Five profiles also cap how large the two teams can get.

I'll grow the roster to eight names (Fay, Gus and Hal join) and keep their IDs in a protected Ids list, in the order CBase.Profiles.All returns them, so tests can refer to players by position. Then I'll add a StartGame(team1, team2, hearts) helper. It writes NumHearts, the two team ID lists (the first team1 IDs, then the next team2) and the two player counts straight into GameData. After that it presses the key sequences that reach Next on Config, Songs and Names, and asserts that the screen is CPartyScreenTeamSurvivalMain. I fill GameData directly instead of driving the Names screen because that screen has its own test. Here I only need a known starting state. The Next presses still run, so each screen's own handling on Next still takes place. That relies on each screen keeping what is already in GameData, and the Songs tests suggest it does.

For rounds, SingDuel(points...) presses Return on the main screen. If the song screen comes up, it calls Sing. It casts with "as", because in medley mode there is no song screen to choose from. Then it enters the points in pairs on CScreenSing, one pair per song, and updates. Callers must pass an even number of values, one per team per song. An odd count would index past the end of the array. I'm leaving that as a caller rule instead of checking for it.

Small tidy-ups go with this. Adding using System lets "new System.Random(7)" become "new Random(7)". Using VocaluxeLib.Screens brings in CScreenSong and CScreenSing. ShownLine moves up next to Shown, and its parameter becomes "part", since it matches any substring and not just a line start. The assembly-level CollectionBehavior attribute that turns off test parallelization should not stay in this base class file. Because CBase is shared static state, I still need to check that parallelization stays disabled somewhere in the test project, or tests will break each other's state.

The tests should use these helpers against the real screens. Setup tests cover the Config slides by key and mouse, Songs choices surviving Back, and Names refusing Next while a team is empty. Game tests can then call StartGame with different team sizes and hearts and SingDuel with chosen points, and check how hearts, jokers and the end of the game come out. The assertion inside StartGame also fails loudly if the key paths through the setup screens ever change.